The help center's profile screen needs two things from the details-layout helper that it cannot get today. When a toolbar entry is chosen, the app should go to the page of that route. The support e-mail should open in the device's mail composer in either HTML or plain-text form. Without these the profile's toolbar and its "contact us" e-mail do nothing.

Today the helper interface offers only the force-refresh flag and the default layout through Get, which calls LoadDefaultLayout. The profile needs two more actions from it, and I am adding them as default interface members so existing implementations keep compiling without change. The toolbar choice resolves INavigationService from AppContainer.Instance and calls GoToAsync with the selected route. The e-mail handler sets BodyFormat to Html or PlainText based on isHtml, then passes the message to Xamarin.Essentials Email.ComposeAsync. The names other than INavigationService are qualified so the file's usings stay as they are.

Edge cases: the route is passed through unchecked, so an empty or unknown selection is probably something the navigation service has to handle. ComposeAsync can fail on a device with no mail client, and callers may need to catch that. Other parts are probably updated alongside: the managed-accounts model, a banking client, the dialer's SendPhoneCall, and a loading wrapper. A test should check that BodyFormat follows isHtml, and that GoToAsync receives exactly the given route.